When a trade's underlying comes with both index and equity data, the dividend-period setup tries to treat it as both an index and an equity. Re-running initialization also leaves stale extra dividend period rows behind. Index data should take precedence over equity data, and the dividend periods table should end up with exactly one, freshly initialized period.

Right now dsIndex__OR__null is true when __EQ_DS_._IN_ and its _JP_ are both non-null. dsEquity__OR__null is true whenever _EU_ is non-null, no matter what the index flag says. So both flags can be true together, and any code that checks them independently probably runs both branches. I'll make the equity flag depend on the index flag being false. That gives index data clear precedence and makes the two flags mutually exclusive, which is simpler than reordering or guarding every later use.

For dividend periods, the code reuses Rows[0] when the table already has rows and otherwise creates a new row. Any rows after the first are never touched, so a second initialization keeps stale periods. Before picking the row, I'll trim the table down to at most one row by removing from the end. That keeps the existing reuse of Rows[0], including the zero-row case.

Tests should cover:
- a source that has both index and equity data resolves as index only;
- equity alone still resolves as equity;
- a table that already holds several periods ends up with one.